On the results screen after a run, the goal view does not say whether the level's goals were met. After a run that passes its goals it should read "completed". After a run that falls short it should say the goals are still in progress. After a boss level it should say the boss is defeated. Players need this to understand their progress without going back to the map.

Today ChallengeUpdater refills sc.currentRuntimeChallenges from the level's challenge set. For the InfoView it either calls showAllGoalsDone when set.challengeId > 6, or calls updateChallengeStatus with the next goal's description. That makes sense on the map. On the GameOver screen, though, it means the view shows the next goal instead of what happened in the run. Worse, once the challenges are cleared and reloaded, the run's outcome is lost. So I read sc.isChallengeCompleted() into a local before the clear. I key the results case on ProgressPanelsV2.instance.currentMenuScreen being GameOver, so map behaviour is left alone. The boss case comes first and uses updateProgressLayout(4). The existing challengeId > 6 branch is kept ahead of the pass/fail case, and a passed or failed run then uses updateProgressLayout with 1 or 0.

The tests should pin down the text the player sees, not the layout index. In the passing game-over test, progressText should equal Loc ui_text_completed. In the level-up-less flow it should equal ui_text_in_progress before continue returns to LevelSelect. The boss test should wait for progressLayout to become active and check that its second child reads ui_text_boss_defeated.